Test scripts need a way to check that a run logged no errors. The helper that waits for the minigame indicator and presses interact should also never press on a frame the previous step already acted on. Otherwise back-to-back press calls fire twice without the game updating in between.

Today the press helper in Play (probably PressWhen, as the new rule tests call it) reads the "Minigame zone" and "Minigame indicator" rects at the top of each loop pass. It only calls Do("wait") at the end of a pass that does not press. So on the first pass it judges the indicator's position before any frame has run. If the previous call just pressed, or a Do("drop") or a repair start just happened, the helper acts on that same stale frame. Two calls in a row can then issue "interact" with no frame between them. I move the wait to the start of each pass so every check sees a freshly advanced frame. The cost is that a press can never land on the very frame the helper is entered. A frame limit of p_frames still returns false when it runs out.

The new rule tests also want to assert that nothing went wrong. So I add an Errors count over m_log lines that start with "error", next to Saw. Tests should pin down the hammer-hit count and the progress delta across repeated presses, plus Errors being zero.